The test installation can only start the program straight into the main window, so nothing tests the language administration that the /ADMINLANGUES start argument opens. Tests need to start the program with that argument, answer its forms, and check the dictionary afterwards.

Today Installation.Demarrer runs the start sequence, waits for the loading form, checks that it ended with DialogResult.OK, and then always calls Application.Run on General.gfrmMainForm. It takes no start argument, so a test cannot reach the path where Main, given /ADMINLANGUES, opens the language administration and the program ends. I will add an optional strArgument to Demarrer. It defaults to Nothing, so existing callers keep their behaviour. When the argument equals "/ADMINLANGUES", Demarrer calls LanguesDemarrageAdministrationLangues instead of running the main window. This matches how Main reads the argument, and it is better than adding a separate start helper that would repeat the head of the sequence. The Repondeur is still disposed in Finally.

A test should start twice against a .dico file and project folders, the second time with a project folder that was missing at first. It should answer the welcome form and the check form, then read the summary label and the dictionary. That summary is filled in before the background work runs, so in FormVerifierDico it also has to move into RunWorkerCompleted, where the count of added entries is final.